The eMP PIN status check in the AMTS business layer still uses PIN status names that the TI adapter no longer provides. Its status enum now uses the card-level states (Verifizierbar, Transport, Ausgeschaltet and so on) plus three states for waiting on offline or online checks and an expired signature. As a result, the status evaluation no longer fits the adapter. Insured and representative PINs should again be reported correctly as active, deactivated or blocked for editing, with the same user messages as before.

Today the code sets `VertreterPinVorhanden` by comparing the representative's status with `PinStatusTyp.Freigeschaltet`. The status switch also branches on `Freigeschaltet`, `Pin_ist_noch_nicht_geaendert_worden`, `Pin_ist_gesperrt`, `Pin_wartet_auf_Offline_Pruefung`, `Pin_wartet_auf_Online_Pruefung` and `Signatur_abgelaufen`. The adapter's `PinStatusTyp` now has `Unbekannt, Verifiziert, Transport, Leer, Gesperrt, Verifizierbar, Ausgeschaltet`, and it is gaining `WartetAufOfflinePruefung`, `WartetAufOnlinePruefung` and `SignaturAbgelaufen` for the states where the card must not be edited. None of the old names exist any more, so this code has to be mapped onto the new set. Other callers, such as the eRezept data layer, are being moved over in the same way.

I keep the meaning of each branch. "Enabled" becomes `Verifizierbar`: the PIN is switched on and can be verified. "PIN not yet changed" becomes `Transport`, the transport-PIN state. Both still set `VersichertenPinVorhanden` and produce the "aktiviert" message. "Locked" in the sense this message means it becomes `Ausgeschaltet`, not `Gesperrt`. The text says the PIN is deactivated and tells the user to switch it on with 'PIN aktivieren', which fits a switched-off PIN and not one blocked by wrong entries. The three no-edit states map to the new members, and the message still includes `status.ToString()`, so it now shows the new names. The representative check follows the same rule and uses `Verifizierbar`. The old comment there still says "Freigeschaltet" and should probably be reworded.

`Verifiziert`, `Gesperrt`, `Leer` and `Unbekannt` are not listed in these cases. I still need to look at the rest of the switch to see what message they get. Tests should pin the mapping: for each status, check `VersichertenPinVorhanden`, `VertreterPinVorhanden` and the message, including the case where the representative's message replaces the insured's.